The user-side page in office/meeting for writing minutes opens blank. Its OnGet does nothing, so the meeting's title, department, author, creation time, existing minutes, attachment limits and upload area never appear. Users need to see the meeting they are writing minutes for. After a successful save the page should also know that the post went through.

Right now OnGet in this page model is empty. None of the fields the view binds to are filled: strMeetingTitle, strDeptName, strUserName, strCreateTime, meetingData, listRecord, strAttachMaxSize, strTempGuid, intMaxFileSize and strStorageError. I could copy the queries from meeting management's info page, but the info page model in this folder is getting a static Load(this, intMeetingId). Load builds the management infoModel with this page's PageContext and runs its OnGet. So I call infoModel.Load and copy its fields across, and the two pages stay in step. The temp upload area comes from TableManager.GenerateTempFile(strGroupId). intMaxFileSize is getMaxUploadMB times 1024 times 1024, so it is in bytes. The sibling edit page gets the same treatment.

In OnPost, a successful save sets strMessage to PageText0092, and I also set isPosted = true so the view can tell the save happened. A test should pin down two things: a GET shows the meeting's title and its existing minutes, and a good post sets the success state.